A status check after a connection test misbehaves: some callers test the result against OK, but success is reported as SUCCESS, and the two are separate values. So a successful connection is treated as not OK. OK and SUCCESS should mean the same result.

In this result enum, OK is its own member, sitting after TargetFound and before NG, so it gets its own auto-numbered value. A successful exchange is probably reported as SUCCESS, which is declared elsewhere in the same enum. Any caller that compares the connection-check result with OK therefore never matches on success. Rather than chasing every caller and switching it to SUCCESS, I'll make OK an alias of SUCCESS, so both spellings work and equality holds either way.

I can't leave the alias in its current slot. Members after it would number from SUCCESS + 1 and could clash with existing values, so it moves to the end of the enum. Dropping OK from the middle still moves NG, IPAddressBad and the members after them down by one. Anything that stores or exchanges these as raw integers needs a look. Since OK and SUCCESS now share a value, a switch with case labels for both will not compile, and ToString will give only one of the two names. A test should check that OK equals SUCCESS and that a successful connection check passes the caller's OK test.